When the arena test runs before the ordeal sea test in the same session, the ordeal sea can still take the arena opponent's heroes as its enemies, even though each fresh start is meant to clear them. Every test should begin with no leftover opponent heroes, so results do not depend on test order.

The HostRun constructor calls GameWorld.Start(), then resets GameApiServer, the CdnServer statuses and g_eOpenUIType. Only as its very last step does it clear BaseListManager<OtherHeroManager, InvenHeroInfo, long>. So everything between the start and that last line still sees the heroes an earlier test, such as the arena's ready screen, left behind. Probably something in that stretch already reads OtherHeroManager and picks up the old opponent before the clear happens. I would rather clear the manager right after GameWorld.Start() than have each test that fills it clean up after itself. HostRun is the one place every test passes through, and a test that fails part-way would skip its own cleanup anyway.

One edge case remains. The clear still runs after GameWorld.Start(), so I need to check that Start neither reads OtherHeroManager nor fills it with anything a test expects to keep. The comment should move with the line and say more generally that some earlier test may have left the opponent there. A test should run the arena flow and then the ordeal sea in one session, and check that the ordeal sea's enemies include none of the arena opponent's heroes.